The DevExpress design pane has no way to be created for a union subquery. Each union subquery panel needs its own design pane. That pane should fill the panel, scroll when data sources extend past the visible area, and accept drag-and-drop of objects. It should draw the standard background image and show the home page link in its bottom-left corner. It should follow the DevExpress skin unless the query builder is told to override theme colours. When the pane goes away it must stop listening to the query builder's options, because the query builder lives longer than the pane.

The class already exposes `QueryBuilder` and defines `NewDataSourceOffsetY` as 20. It probably already has the handlers the pane needs: `OnPaneScroll` taking `XtraScrollEventArgs`, `OnPaneMouseWheel`, `OnDesignPaneOptionsChanged` and `OnLinkLabelClicked`. What it lacks is a constructor that takes a `UnionSubQueryPanel`. That constructor has to fill `unionSubQueryPanel`, `unionSubQuery` and `queryBuilder` and configure the control. Without it, nothing sets up the pane for a subquery. I still need to confirm the fields and handlers exist with those signatures.

I'll set the control styles for double-buffered user painting and keep it selectable. I'll turn on `AllowDrop` and `AutoScroll`, dock it to fill, and use `NewDataSourceOffsetY` as the scroll margin so dragged data sources keep some room around them. `BackColor` comes from `DesignPaneOptions` only when `QueryBuilder.OverrideDevExpressThemeColors` is set; otherwise the skin decides. The link label is placed from `ClientRectangle` at construction and anchored bottom-left, so it stays in the corner as the pane resizes. I send it to the back so data source controls draw over it, and make its background transparent so the background image shows through. I wrap the setup in `SuspendLayout`/`ResumeLayout`.

The base panel's `Scroll` event gives a WinForms `ScrollEventArgs`, but the existing scroll logic expects `XtraScrollEventArgs`. So I add a small adapter that copies type, old value, new value and orientation across and calls `OnPaneScroll`. That is simpler than duplicating the scroll logic for two argument types.

`Dispose` unhooks every subscription. The important one is `DesignPaneOptions.Updated`, since that object belongs to the query builder and would otherwise keep a dead pane reachable and call into it.

Elsewhere, the union subquery panel has to construct this pane. The resources `bg_white`, `homepage` and `url_featurematrix` must exist; that needs a look. Tests should check several things:
- after construction the pane is docked to fill, accepts drops and auto-scrolls;
- `BackColor` follows the options only when the override flag is on;
- a WinForms scroll reaches `OnPaneScroll` with the same values;
- after disposal, raising `Updated` no longer reaches the pane.